During this database update, an accesses row created earlier in the run is not visible to later lookups in the same system. This can cause duplicate rows or wrong decisions about whether a row already exists. Rows inserted during the run should be found by later lookups in that system.

Execute loads everything for a system into memory before rewriting, and the doc comment states that the in-memory accesses list is never refreshed. In the branch that inserts a new accesses record, the command runs with FirstIndex and the serialized AccessesData as parameters, but the object never goes into allAccesses. Any later lookup in the same system that should match that record will therefore miss it and probably create another one. The simplest fix is to add the new accesses object to allAccesses right after the insert succeeds. Reloading the whole list from the database after each write would cost more and would break the load-first design.

The update branch does not need this. Whether updated objects already share a reference with the list still needs a check, so the comment should only say that updated rows are not refreshed there. I also update the doc comment to match the new behavior. A test should run two lookups in one system that hit the same key and check that only one row is inserted.